In the Fakes stubs, the method-group delegate handed to the stub observer gets a different local name in each stub. Here, in the IVirtualListDataSource stub, it is `validator`. Elsewhere it is `evt`, `categoryHandler` or `register`. None of these says what the value is: it is the member being observed, passed to `observer.Enter` with the call's arguments. Readers are misled into thinking it validates, registers or handles something. I want one accurate, uniform name across all the stubs, with no change in behaviour, so the observation path reads the same everywhere.

Each explicit interface member in this stub follows the same pattern. It reads `InstanceObserver` from `IStubObservable` into a local. If that local is non-null, it builds a FakesDelegates `Action` or `Func` over the interface member, reached through a cast of `this` to `IVirtualListDataSource` because the members are implemented explicitly. It then calls `observer.Enter` with the interface type, that delegate and the arguments. After that it reads the test-assigned field, such as `GetNthObjectInt32` or `SortOLVColumnSortOrder`, into `fake` and invokes it if set. The delegate built for the observer is stored in a local called `validator`.

That name is wrong for what the value is. Nothing in the method validates anything. The delegate is only a pointer back to the member being entered, so the observer can record which call happened. The stubs for `BaseRenderer` and `IDragSource` have the same problem with different words: `evt` suggests an event, `categoryHandler` suggests a handler, and `register` suggests a registration. Someone reading across the stubs has to work out each time that these four names mean the same thing. A misleading name like `validator` could also invite someone to add checking logic where none belongs.

I'm choosing `observedDelegate` because it says both halves of the truth: it is a delegate, and it exists for the observer. I considered simply adopting one of the existing names, but each of them carries the wrong connotation, and picking one would spread it. I'm also leaving the locals that hold the test-assigned fake delegate alone. In this file that is `fake`, and the renderer stubs use `evt0` and `handler`. Those are a separate concern, and renaming them would widen the change without fixing a misleading meaning of the same kind.

The rename is purely local, so the main edge case is a name collision. I check every method's parameters in this stub: `modelObjects`, `n`, `model`, `first`, `last`, `value`, `column`, `collection`, `order`, `index`, `modelObject`. None of them is `observedDelegate`, and the other locals are `observer` and `fake`, so there is no shadowing. The declared delegate types, the cast target and the argument order passed to `Enter` stay exactly as they are. That includes the parameterless `GetObjectCount` call, where only the type and delegate are passed. The comments about explicit implementation and reading the field once into a local still describe the code accurately.

The same rename has to land in every stub that uses this observer pattern, not just this one. The `BaseRenderer` and `IDragSource` stubs need the equivalent change, and any remaining stubs in the namespace probably need a look too, so no old name survives. Whatever templates or conventions these stubs are maintained from probably deserve a check as well, so that new members follow the same naming.

Since behaviour must not change, the useful test is about the observer contract rather than the name. With an observer attached to the `IVirtualListDataSource` stub, calling a member such as `SearchText` or `PrepareCache` through the interface should produce one `Enter` call. That call should carry `typeof(IVirtualListDataSource)`, a delegate whose target method is that interface member, and the arguments in their original order. The assigned fake should still run afterwards. With no observer set, the fake should still be invoked normally. A build is the other check, since a missed occurrence of the old name would fail to compile.